The C# wrapper classes around the native scanner, evaluator, token info and code-block types still carry interop leftovers that do nothing in plain C#. Examples are MarshalAs(U1) on bool returns and parameters, HandleProcessCorruptedStateExceptions on the Dispose(bool) overloads, redundant unsafe modifiers inside classes that are already declared unsafe, and now-unused InteropServices usings. The goal is to remove that noise across the wrappers so they read as ordinary C#. Behaviour must not change: the same results, the same disposal semantics and the same public signatures apart from the attributes.

In MTTScannerWrapper, SetSource and ScanTokenAndProvideInfoAboutIt carry [return: MarshalAs(UnmanagedType.U1)]. These are ordinary managed methods, not P/Invoke signatures, so the attribute has no effect on how the bool is returned to C# callers. The same holds for MarshalAs on the isDisposing parameter of Dispose(bool). HandleProcessCorruptedStateExceptions is probably also inert here: on .NET Core it is ignored, and these Dispose bodies do not visibly try to catch such exceptions. The class is declared unsafe partial, which already gives every member an unsafe context. That makes the nested unsafe block in ScanTokenAndProvideInfoAboutIt redundant, and the same goes for the unsafe modifier on the _scanner field.

I am stripping these rather than trying to make them meaningful, for example by moving the marshalling into real extern declarations. The native call goes through Module1.MTTScanner_ScanTokenAndProvideInfoAboutIt, and I am not touching that boundary here. Any marshalling it needs belongs on its own declaration, which I should check separately. Flattening the unsafe block keeps the logic identical: res is true only when _scanner is non-null and the native call returns a value >= 0, and false otherwise. I keep the comment about results going into the wrapper's native struct.

The same cleanup applies to the sibling wrappers that follow this pattern: MTTEvaluatorWrapper, MTTTokenInfoWrapper, MTTCodeBlockNode, MTTCodeBlockLeaf, MTTCodeEditorModel and MTTCodeBlockFindEvaluationOutputVisitor. That covers their Dispose overloads, the DisposeUnmanaged and DisposeNativeUnmanaged helpers, pointer fields, and the iReadOnly parameter on the MTTCodeBlockLeaf constructor. Where nothing else in a file uses System.Runtime.InteropServices, that using goes as well. A test should confirm that scanning still reports true or false exactly as before, including false after dispose nulls _scanner. It should also confirm that calling Dispose twice on each wrapper stays harmless.